If the LogBusiness.Enabled setting holds a value that can't be read as a boolean, LogBusinessEventHelper fails in its static constructor, and every later use throws TypeInitializationException. A bad setting should turn business logging off and be reported in the event log, not break the class.

Today the static constructor of LogBusinessEventHelper passes the result of GetConfigurationValue("LogBusiness.Enabled") straight to Convert.ToBoolean. If that throws on an unparseable value, the type initializer fails. The runtime caches that failure, so every later touch of the class throws TypeInitializationException for the rest of the process. A missing value probably converts to false already; it is the malformed value that does the damage. The fix is to wrap the read in a try/catch. In the catch I set logEnabled to false and write ex.ToString() to EventLogHelper.WriteLogEntry so the misconfiguration can be traced.

I also need to update the summary comment, since it currently describes the throwing behaviour. The other helpers (notification, metric, data audit, security, trace) have the same constructor pattern and get the same guard, each with its own message prefix. In the trace helper the try also has to cover the LogTrace.Mode read. A test should set an invalid LogBusiness.Enabled value and check three things: the class can still be used without throwing, logging stays disabled, and an event log entry is written.